When several weighing tickets in the same direction are printed together, the printed tickets do not reliably each show their own ticket number. Every ticket printed in a batch must carry its own number, with none missing or duplicated, so paper records match the weighings.

In EventBus, GetHandler picks handler groups where eventType equals the key or eventType.IsAssignableFrom(h.Key). That is backwards: triggering a base event reaches handlers registered for derived types, while a derived event misses handlers subscribed to its base type. I flip it to h.Key.IsAssignableFrom(eventType), so a handler for a type, base class or interface receives every event assignable to it. Trigger also enumerates handlerWithEventData.EventHandlers directly. If a handler subscribes or unsubscribes while the list is enumerated, which rapid batch printing probably causes, enumeration can throw or skip handlers. I copy the list under its lock with Locking(h => h.ToList()) and iterate the copy, so handlers never run while the lock is held. The Locking helper's exact semantics still need a look.

A test should print four tickets of one direction back to back and wait until all files are in Printed. Then it reads 磅单号 from each and asserts the sorted numbers match the inputs exactly, with none repeated or lost.